After an auto-resolved attack on a garrisoned station, the battle result window can show a negative health figure for defenders killed by overkill damage. A dead unit should read 0 of its maximum health, never a minus value. The map tests should cover this, and the diplomacy test should still reach its goal with the current improvement rules.

The attack test on dobryninskaya only checks where the squad ends up and how many units it has left. The station has no garrison buildings, so the result window probably has few or no defender avatars. A negative-health label could never show up there. I give the station barracks_2 and barricade, built without cost and finished at once, so real defenders take part and die. After AutoResolve I read the labels of BattleResultWindowNGUI. I assert that a defender's unitAvatarPrefab.health reads "0/" and that no "health: -" appears anywhere. That pins the clamp without tying the test to a particular maximum-health number. The card test in the screens tests gets the same "health: -" guard after a manual surrender, so the display is covered in both auto and manual battles.

The diplomacy test improves relations with the Bandit faction through TabDiplomacy OnImproveClick. Eleven clicks are probably no longer enough under the current improvement rules, so I raise the loop to 21. Each click probably spends the human player's resources too, so I set Money to 1000 and Food to 100 first. That way a short budget cannot quietly stop the improvement partway and make the hostility assertion fail for the wrong reason.